The connector's version number is typed by hand in several places: the emission window title, the main window title, and the diagnostic log line. Only the cancellation window reads it from a shared source. On every release these copies can drift apart. All version displays should come from one source, so that a release changes only one place.

Right now EmissionWindow's constructor sets its title to a literal that ends in "0.6.6". The main connector window and the diagnostic log's "connector=" field also hard-code "0.6.6". The cancellation window is the only one that calls a shared Version() method, which lives on a class named Welcome. That name gives no hint that it holds product metadata, and it probably explains why nobody reused it. I'll rename the class to Product so its purpose is obvious. Then I'll point every title and the log line at Product.Version(), and keep the string concatenation as it is.

I'm not adding a build-time or assembly-attribute version, because the existing method already returns the right value and is the smallest change. After the rename I need to search the project for any remaining Welcome references and any other stray "0.6.6" literals. A useful test would check that each window's Text ends with Product.Version(). Another would check that the log line carries "connector=" followed by that value.